When I click a guild member in the guild board, a ChatInfoWindow opens, but it doesn't show who that member is. Its player head (portrait, name, level, VIP level and guild) is left unfilled. Clicking a member should show that member's head, so players can see whom they picked (name, level and guild) before chatting. A test should cover this.

Right now ChatInfoWindow.Open takes a GuildMemberInfo and only calls DoOpen, ignoring the member. So the Prefab_PlayerGroup inside the window is never filled. The fix is to give the window a UIPlayerGroup. It gets bound once in OnInitUIControlLogic by looking up the Prefab_PlayerGroup child through uiPrefab.GetChildControl<Transform>. Then Open calls SetGroupValue with the member before DoOpen. I'm reusing UIPlayerGroup rather than setting labels by hand here, since it presumably already knows how to lay out portrait, name, level, VIP and guild from a member. I still need to check that SetGroupValue accepts a GuildMemberInfo and fills the guild label from it.

The test logs in with the "guild" fixture and opens the guild stage and then the guild board. It waits for Greywolf's name to appear. It finds the member row by taking the screen line ending in "/Prefab_PlayerGroup/Lbl_Name: Greywolf" and cutting it before "/Prefab_PlayerGroup/". This way it doesn't hardcode the list item's index. It clicks that row, waits for ChatInfoWindow, and asserts name Greywolf, level 32 and guild Iron Wolves. It needs System.Linq for First.